When exporting items fails, either because the output file cannot be opened or because writing throws, the background export task reaches the UI thread twice: once to show the "Error occurred while exporting items" message and again to hide the wait dialog. These two steps should happen together in one trip to the UI thread, in the same order, so that cleanup does not depend on a second, separate marshal succeeding. The other export screens need the same cleanup.

Both failure paths in the export run on a pool thread started by Task.Run. Each logs the error, then makes two separate CUtility.InvokeUIMethod calls, one with Msg.Info and one with WaitDialog.HideWaitDialog, and then returns. Each call looks up FindForm() again and schedules its own work on the UI thread. The message box is modal, so the second dispatch only runs after the user dismisses it. That leaves a gap in which the form's state can change before the wait dialog is hidden, and hiding the dialog ends up depending on two marshals instead of one. I put both statements into a single lambda: Msg.Info first, then WaitDialog.HideWaitDialog. The order and the message text stay the same, and there is one FindForm() lookup and one dispatch. A try/finally inside the lambda would also work, but it would go beyond what the code does today.

The sibling export file has the same two-call pattern in both of its catch blocks, so I change it the same way. The audit export already shows its message in one call and hides the dialog in a finally block. There I can only merge its failed-fetch check with its empty-result check, because the two branches do the same thing. A test should force the file-open failure and a write failure and confirm that the message appears and the wait dialog is gone afterwards.